A Byte constant given in hex, such as 0x41, does not survive being written into expression text and read back, which breaks Call block arguments for Byte parameters. Both character and hex Byte constants should read back as the same byte they started as.

When a Byte constant is built from "0x…" text, the constructor sets _constFormat to "0x(0:x" plus a width. That is not a usable composite format: it has no {0} placeholder, so writing the constant emits that literal text. The other parse path stores "{0:n}" with n = length − 1, which is a custom numeric format and not a hex one. Both text writers also always pass (char)_byteValue, so even a proper hex format would get a char and not a number. Integer constants parsed from hex have the same "{0:n}" problem in that parse path.

I'll use "0x{0:xN}" in all of these places, with N the number of hex digits. In each writer I'll pass the char only for the quoted character format and the raw byte for hex. I also want the copy constructor to carry _rtid, so a copied constant probably keeps its identity. The test should take 'A' and 0x41, write each with GetStringForExpression, parse the text back as Byte, and expect 0x41 in both cases.